A configuration view raises a change event when its values change, but it cannot be asked whether it has unsaved edits. Callers need to know, at any moment, whether a view has changes that are not yet saved or dropped, so they can prompt the user or enable saving.

Today FireConfigurationChanged only invokes ConfigurationChanged. Save returns SaveState(false) and Reset returns ResetState(false), and neither leaves any record behind. A caller that did not subscribe before the edit, or that needs the answer later, has no way to find out whether the view is dirty. Counting events outside the view would need every consumer to rebuild the same bookkeeping, and it would go wrong when a save fails. So I'll keep a flag on the view, readable by anyone and settable only inside. The change event sets it, a successful save clears it, and a reset always clears it.

The tricky case is a failed save. When SaveState returns false the edits are still pending, so the flag must stay true. Reset drops the changes whatever ResetState returns, so I clear the flag before calling it. Tests should pin down several cases: a fire sets the flag, a successful save clears it, a failed save keeps it, and a reset clears it.